The screen view's style groups are being reorganised: scroll panel geometry moves into a shared common group, and the header height it adjusts for moves under popup message styling. The vertical scroll panel still reads the old locations. It needs to follow the new layout so it keeps compiling and places itself correctly.

Right now VerticalScrollPanel's constructor computes its bounds from screen.View.Layout.ScrollPanel. It shifts the top down by screen.View.TopBar.Metrics.Height and shrinks the height by that same amount. Those groupings are being moved. Other panels and cells in the project are switching to View.Common and View.Popup, for example VerticalScrollPanel2 with Common.MonthGrid and ScrollingPanel with Common plus Popup. So this class has to be updated to match, or it will break.

I keep the arithmetic exactly as it is and only change where the values come from. Top and height use Common.ScrollPanel adjusted by Popup.Message.Frame.Metrics.Height. Left and width come straight from Common.ScrollPanel. The scroll bars stay vertical-only. I am assuming the popup frame height means the same thing as the old top bar height; that still needs checking against the style definitions. A test should pin boundsTop and boundsHeight as the scroll panel values offset by that header height, with left and width unchanged.